Model IDs are hard-coded as bare integers throughout the codebase. HeroController returns 10 as its own id and a list of unexplained numbers for the other models it depends on. Readers cannot tell which model a number means, and a typo silently wires up the wrong model. Every model reference should name the model it means.

HeroController.ModelId returns the literal 10, and OtherModelId returns the array {7, 3, 16, 5, 4, 33, 27, 24}. Nothing in this file says which models those are. Other classes make the same id assumptions: UserModel returns 16, GuideModel returns 33, ChestModel returns 27 and MainView returns 7. These values only line up by convention, so renumbering or a wrong digit fails quietly. I want every site to cast a named member of EnumModel.Id to int. The controller interfaces still expect int, so a cast keeps their signatures unchanged. I prefer this to per-class constants because one enum gives a single place that holds the numbering.

The mapping has to stay exact, and the order of the OtherModelId array should be kept in case a caller depends on it. Here that means 10 becomes hero and the array becomes mainview, login, user, bag, scene, guide, chest, shake. I still need to check that each enum member's underlying value equals the literal it replaces. A test should assert that HeroController.ModelId and OtherModelId give the same integers as before.